The Enttec Open DMX interface no longer fits the DMX library's current interface contract. It tells the framework it can neither send nor receive, so it cannot be used at all. Even when values get through, every channel lands one slot early on output, because native byte 0 is never transmitted. The receive buffer is one byte smaller than the native side expects, and incoming values come back shifted by one. The interface should advertise universe-style sending and receiving, map channel address 0 to the first transmitted slot in both directions, and build against the current library API.

Right now the interface reports ESendMode.Cant and EReceiveMode.Cant, so the framework treats it as a device that does neither. The rest of the class is written for universe I/O, though. The send path copies a block of values into the native out-universe, and the receive path copies the whole in-universe back and reports it from address 0 through OnDMXInChanged. I want both modes to say DELTA_UNIVERSE: values are written at their address into the device's universe, and read back as a block.

The send path has an off-by-one. The native out-universe is 513 bytes and byte 0 is not transmitted, but the copy targets _dmxOutUniverse plus address. Channel address 0 therefore goes into the dead byte, and every other channel is one slot early on the wire. The fix is to offset by address + 1, so address 0 lands on byte 1. The existing early return when _dmxOutUniverse is IntPtr.Zero stays, so values sent before OpenDevice succeeds are still dropped quietly. With the extra offset, address plus values.Length must not exceed 512 if the copy is to stay inside the 513 bytes. Callers presumably respect the universe size, but that still needs a look.

The receive side has the mirror problem and a worse one. EnableReceive allocates only 512 bytes with AllocHGlobal and hands that pointer to ODMX_StartReceiving, yet the native side expects 513 bytes with index 0 unused. I'll allocate 513 bytes and zero all of them from a fresh 513-byte array, instead of copying the 512-byte managed mirror into it. The managed _dmxInUniverseM stays at 512 entries, one per channel. In OnChangedChannel I copy 512 bytes starting at native offset 1, so managed index 0 is channel address 0. The callback still reports the whole universe from address 0 on any change, matching the block receive mode.

Pointer arithmetic currently comes from LumosTools.Offset. That pulls in LumosLIB.Tools only for this one call, and the interfaces should depend on the DMX library alone. I'll use DMXTools.Offset in both places and drop the using; it is probably the library's equivalent, but I should confirm its signature.

The rest is bringing the class in line with the current base class and enum names, which the other interface implementations are moving to as well. The shutdown override becomes DisposeHook instead of OnDisposing, still calling CloseDevice. The device, universe size and refresh rate parameters change from EDMXInterfaceParameterType.Options to PERSISTENT, since they are settings saved with the interface. The device list is still built from the enumerated FTDI devices plus the current _devMeta. Any other references to the old names elsewhere in the project will need the same treatment for the build to pass.

A test should pin the mapping in both directions. Sending one value at address 0 must change native byte 1 and leave byte 0 untouched. Sending a block at some address must land at address + 1. A receive buffer with a known value at native index 1 must appear at managed index 0 after OnChangedChannel. The receive allocation must be 513 bytes, all zero at start. SendMode and ReceiveMode should both report DELTA_UNIVERSE, and sending before the device is open should return without error.